The imaging code uses meaningless local names such as num, num2, text2 and flag. That makes the math hard to read and review. Rename the locals to say what they hold, without changing any results, so the formulas can be checked against their intent.

In this constructor, fxwide gets 257 floats for each of nbLevel levels. For level i it computes a normalised level, i divided by nbLevel minus one. Then, for each of the 256 byte values j, it stores the difference between j/255 and that level, multiplied by exp of minus thirty times the difference squared. The two locals are called num and num2, which hides that one is the target level and the other is the offset from it. I rename them level and diff. That matches the diff naming I'm using for the same kind of Gaussian-weighted offset in fast_local_laplacian.

This is a pure rename. The casts, the expression order and the 257-wide row indexing all stay as they are, so the float results should be bit-identical. I leave the loop bounds and the unused 257th slot alone. The same cleanup probably belongs in sibling files: the lensfun distortion, the EV and ToString code, and the brush builder. A test that snapshots a few fxwide entries before and after the rename would confirm nothing moved.